The first-purchase gift (首充奖励) on the main screen never unlocks. Its button sends the player to the shop, but a successful paid purchase is not recorded, so the gift stays locked. After a first real purchase, the player should be able to claim the gift exactly once: tomatoes plus a kart. The gift button should then disappear.

Today SDKHandler's pay path calls the phone's Pay method and, when that succeeds and a callback is given, runs onSuccess. Nothing records that a purchase happened. MainUI and GetGiftUI read the FIRST_CHARGE_STATE preference, which probably stays at 0, so pressing the gift's get button keeps opening ShopUI instead of the claim screen. I'll set that state in SDKHandler right after Pay reports success, before onSuccess. I prefer this to putting it in each shop item's callback because every paid route goes through this one place. I only move the state from 0 to 1, so a gift that is already claimed (probably a later state) is never reopened. A failed Pay returns early and unlocks nothing. A purchase with no callback still counts.

The test should pin the whole flow. The gift first opens the shop. A paid PropItem purchase takes tomatoes to 260. Reopening the gift shows "恭喜获得". Claiming it gives 360 tomatoes and one 101001 kart, and activitiesbt is hidden afterwards.